The balance analysis plugin setup has to keep creating the shared generic data-analysis plugin from the Weldalio.Plugins namespace, with the margin-balance chart selected. With the related changes elsewhere in the project, the unqualified type name in this setup code can no longer be relied on to resolve to that plugin.

Right now the setup code builds the plugin with a bare generic type name and stores it in a local variable that has exactly the same name, DataAnalysisMTPlugin. It passes BalanceDataAnalysisMTGeneralSettings for both the general and secure settings slots, then calls SetAnalysis(DataAnalysis.Balance). C# name lookup with type arguments probably skips the non-generic local, so this compiles today. But the other changes probably bring in another member or type reachable under the same simple name. Then the unqualified reference becomes ambiguous, or binds to the wrong thing.

Renaming the local variable would remove the clash with the local, but not with another type of that name. So I qualify the constructor with Weldalio.Plugins to pin the intended generic class, and leave the variable name and the three type arguments as they are. Any other code that refers to this type unqualified still needs a look. A test should check that the plugin is built as the Weldalio.Plugins type and has Balance selected.